The startup tests have a standalone check that native return brings back the main screen and resumes QR scanning. It duplicates what the QR code tests already cover for live scanning. I want that check to live with the live-scanning QR test, and I want the now-unused QR picture helper in the shared test kit dropped.

TestKit.QrPicture builds a PNG of a QR code with ZXing.Net's BarcodeWriterPixelData. It flips the rows and swaps the channel order into Color32, then writes the file into the device's root named after the text. Its only user is the StartupTests case NativeReturn_ShowsTheMainScreenAndResumesQrScanning. The QrCodeTests class already has its own QrPicture and a live-scan test that runs native return. The startup test is redundant apart from one point: it checks that UiScene_Main appears on the screen after the return.

I'll move that assertion into the live-scan test. I'll add "frames 1\nshow" after "native return" there and assert that the screen ending at the first "=== end" after the returnToAR log contains "UiScene_Main [". The existing checks stay: one OnQrCode before the return, and one after it. Then I'll delete the startup test and TestKit.QrPicture. I still need to confirm nothing else calls the helper, and whether TestKit's ZXing reference or imports can go too.